The test helper that simulates Download > Program in the terminal link tests wires up the download dialog by hand: port, password flags, a timer that closes message boxes, and manual cleanup. It should drive sfrmDownload the same way other dialog-driven tests do, so the tests stay consistent and easier to maintain.

Today ClickDownload sets up the template and menu/form text, then does everything itself. It assigns MyCOMPort = Link, sets mPassword and mPswdM, and starts a 100 ms timer that closes every open form that is not an sfrmDownload. It then shows a new sfrmDownload, clicks bnOK, stops the timer, disposes the dialog and resets mPassword to Space(10) and mPswdM to False. That is a private copy of a pattern the test class probably already has as a general Run helper taking a form, a button name and a password. Keeping the copy means any fix to that pattern, such as the timer handling or the state reset, has to be made twice.

I'll keep the template setup as it is and hand the dialog to Run(New sfrmDownload, "bnOK", Password). I still need to check that Run assigns MyCOMPort to Link, sets and then resets the password state, and closes message boxes the same way, because the download tests rely on all of that. The existing download tests should pass unchanged, including those that pass a wrong password.